Callers need a student's age as it counts for a school year, not their age today. The school year has a fixed counting day: 15 September of the year when the counting day is 15, and otherwise 31 December. Today this age can only be worked out from a birth date or from a student against an explicit date. Callers that have only a student id, a counting-day setting, a school year and a year level have nothing to call. A student with no birth date should give 0.

The helpers today work from an explicit date. One takes a birth date and a date. One takes a student and a date, and returns `CalculaIdade(aluno.Nascimento, Data)`. `GetIdadesAluno` uses `Date.Today` and gives 0 when `EData` says the birth date is not valid. No overload takes the school year's counting rule. The callers that probably need one pass `diaContagem`, `anoLectivo` and `idAno` together. I am adding two `CalculaIdade` overloads with that parameter shape. The first takes a birth date: it picks 15 September of `anoLectivo` when `diaContagem` is 15, and 31 December otherwise, then calls the existing date-based overload. The second takes a student id: it loads `DALIDENT.IdentAluno`, returns 0 if the record is new or `EData(aluno.Nascimento)` is false, and otherwise calls the first.

`idAno` is accepted but does not change the counting day, and I say so in the doc comment so callers don't expect a per-level rule. Any `diaContagem` other than 15 falls to 31 December, including 0 or odd values. Tests should cover both days: a birthday between 15 September and 31 December gives different ages for the same year. They should also cover an unknown student id and a missing birth date, both giving 0.